When a field schema is written to XML and read back, its unique flag is lost. A field marked unique, such as a badge ID column, comes back as not unique. The flag should survive XML serialization so that saved schemas keep their uniqueness constraint.

The custom XML serialization for the field schema writes key_field, identity and long as element strings. The read side switches on element names in the same namespace and converts each with Convert.ToBoolean. IsUnique is not in either list. On write it is silently dropped, and on read any element with that name would hit the default branch and be skipped by reader.Read(). So the property always ends up at its default after a round trip. The fix is to treat it like its sibling booleans: write an is_unique element with ToString(), and add a matching case in the read switch using the same schema namespace.

Older XML with no is_unique element still loads, because the reader never sees the case and the property keeps its default, probably false. The element name has to match exactly in both directions. A test should serialize a schema with IsUnique true through XmlSerializer, deserialize it, and assert the flag and the name come back.